When a chart shows its position's P&L, it works out the position's figures, such as the paid price of the day. The figure the user picks in the position capsule's menu still never appears above the position. It should be drawn there so the user can see the chosen value at a glance.

Today the drawing loop paints each position's pill and its close "x". It then marks the position BeenDrawn. Nothing is drawn above the capsule, even when TradeShowPosPL is on and CheckPositionCalcs has already worked out figures like CalcDayPaid. So the value picked in the capsule's menu is calculated but never shown. My plan is to draw it in that loop, guarded by TradeShowPosPL, before BeenDrawn is set. GetUpperCapStrings with CapPosValueShown gives the label and value, and DrawBoxOnTopOfPosition draws them as "label: value" in the position's colour. I reuse these existing helpers instead of formatting the strings inline, so the text matches what the menu offers.

The existing test PositionWithItsPL_GetsItsCalculations already waits for a capsule and a non-zero CalcDayPaid. I'll extend it to call win.Refresh() and then pump until the first capsule's RFilled is no longer empty. That assumes DrawBoxOnTopOfPosition fills RFilled, which I probably need to confirm.